The contract edit form in the Shipping transport module, Tran_ContractEditFrm, no longer lines up with the shared base-form framework. Its record order is still set to a creation-time value, while the sibling edit forms are moving to a single descending order value. The file also carries a long list of imports it does not need. It should build cleanly and order its records the same way as the other transport and shipping edit forms.

In InitializeComponent, Tran_ContractEditFrm sets this.Order to SystemsFacaed.OrderType.CreateTime. Its siblings spell the ordering inconsistently: Ship_LanhyqDtlEditFrm and Tran_MissionEditFrm use Desc, and Ship_LanhyqMtlEditFrm uses Descending. All of them are being standardised on OrderType.DESC. Other framework enum members are being renamed across the module in the same way: EditType.AddNew becomes Add, EditNew becomes Edit, and OptionSwitch.Enable/Disable become ON/OFF. So I point this form at OrderType.DESC too rather than keeping a one-off ordering value. CreateTime may have sorted by a different key than DESC does. I still need to check what key the base form applies for DESC, so that the contract list still comes out newest-first by the same column.

The file also imports many namespaces that it probably does not use: the p_selteno Bll namespaces (Common, Logistics, Sale, Emc, Office, User), the Model namespaces, Infrastructure.TransToXml, Report.SaleReport and ReportManageFrm. I want to drop them so the form depends only on the base-frame and DevExpress namespaces it actually touches. The compiler will tell me if any type from those namespaces is still referenced. Callers in Tran_MissionEditFrm build this form with EditType.Add, so its constructors must still accept that value. A test should confirm that the form compiles, opens for both add and edit, and lists contracts in descending order keyed on str_CompanyID and str_DingcxyID.